When an upload in this controller fails, the endpoint still answers with HTTP 200 and a placeholder JSON body, so clients and tests cannot tell a failure from a success. The controller also never releases its database context. Failures should carry an error status, and the context should be disposed with the controller.

Two catch blocks in this controller swallow any exception and return a JSON object whose name, type and size fields are all filled from a placeholder user string, "zentanor". Because nothing sets the status code, the response goes out as 200. A caller has to recognise the placeholder to know something went wrong. I am keeping the body as it is, because existing front-end code probably parses that shape. I will set Response.StatusCode to 500 before returning, which matches what the other controllers are getting. Rethrowing would replace the JSON with an error page, which is worse for the scripts that call these actions.

Separately, the controller holds a db context field and never disposes it. I will override Dispose(bool) to dispose db when disposing is true, then call the base. The test I want sends a bad upload and checks that the status is 500 while the body still holds the placeholder JSON.